The compile tests never place an approach strobe, so nothing checks that strobes survive compilation into the package. Today the placement helper puts down edge lights, approach centreline lights and a PAPI unit. The strobe model the approach form uses by default is not among them. If strobes came out with a wrong sim.cfg title or an unrecognised model type, no test would catch it. I want the tests to place one strobe the way the approach form leaves it. The compiled package should then be checked to hold that light with a valid title and a type the grouping accepts.

PlaceLights clears Common.listStrips_Data and uses a local add lambda to build strips as the placing forms leave them. It adds a left runway edge with four white "Edge" lights and an approach centreline with three white "Approach_T" lights. It also adds a PAPI_VASI unit with slope 3 and PAPI white and red colours. The package test reads the compiled XML and expects 9 SimObject elements, the bars' lights being one more. For each one it checks that the Model's SimTitle is one of the title= lines in SimObjects/CMPL/Sim.cfg. It also checks that the Type is EDGE, APPROACH_T or PAPI_VASI. Approach strobes are never exercised, so a broken strobe mapping would pass.

The smallest fix is one more call to add. It places a StripType.APP_STROBES strip with the "Strobe_T (Uni)" model, one white light and slope 0. That string is my guess at what the approach form defaults to for strobes, and I still need to confirm it against the form and the model list. A hand-built XML fixture would be the wrong approach. Going through PlaceLights keeps the test on the same path real placements take, and every existing assertion then covers the new strip for free.

One strobe light should add exactly one SimObject, so the count moves from 9 to 10. This assumes a strobe strip adds no extra bar object the way a PAPI does, and I should check that when it runs. The strobe's Type attribute should probably come out as STROBE_T, since the other types follow the model name: "Approach_T" gives APPROACH_T. STROBE_T joins the allowed set, and the comment naming the grouped types is updated to match. The "(Uni)" suffix is part of the model name, so the SimTitle check will show whether sim.cfg carries that title exactly. PlaceLights' doc comment should also mention the strobe.

Other tests that rely on PlaceLights may count strips or lights, and adding a strip could throw their numbers off. I need to search for those callers and adjust them. The PAPI assertions read the first PAPI_VASI node and its own slope, so they should not change. The test should pin the object count at 10 and check that every model, strobe included, has a real sim.cfg title and a type in the accepted set.